When the game server's list of running special events arrives, the game itself is told, but the open windows are not. As a result, the main game window's special event icons (for example the Dorbero ID event icon) do not appear or refresh as the events update. Open windows should hear about the update and refresh.

Today, once the server's event list is applied to the items, OnGotSpecialEvents calls UpdateEvents and then raises GameEventType.SpecialEventsUpdated only through GameController.RaiseEvent. The windows learn about changes through their own channel: UIMainController.NotifyActiveWindows, received in ReceiveUIEvents. Nothing sends a UI event here, so UIGameWindow's specialEventPlacements never learns it should rebuild its icons. I could have the window subscribe to the game event instead. But the window already takes its coins, stars and lives from UI events, so adding a UIEventType.SpecialEventsUpdated alongside the existing game event keeps the window on that one channel. The window then calls specialEventPlacements.UpdateIcons() when that type arrives. It has to do this before the value-changed cast, because that path returns early for plain args.

I keep raising the game event for non-UI listeners. The periodic UpdateEvents runs are left alone. Whether those also need to refresh the icons still needs a look. The test should start online, wait for the Dorbero ID icon to appear, and click it under specialEventPlacements/LeftTop. It should not open the dialog directly.